In ContinueGameController, the parked-progress calculation stores its result in a one-letter local, `p`, which says nothing about what it holds. Rename it so the progress text reads clearly, in step with similar naming cleanups elsewhere. Behaviour and the displayed text must not change.

The controller finds the ScenePrefabsManager and divides CarsCannon.Instance.GetParkedCars(), cast to float, by spm.GetCarsAmountInAllPlatform(). It multiplies by 100 and keeps the result in `p`. `p` is then rounded with Mathf.RoundToInt and placed into parkedTxt.text after the "完成进度 " prefix, with a trailing "%". The comment above already explains the value as the parked share in percent, for example 12 of 40 cars gives 30%. The name `p` is the only thing that needs fixing. I rename it to `parkedPercent`, which states both what it measures and its unit. The expression, the rounding and the levelTxt line stay exactly as they are.

This is a pure local rename inside one method, so no callers or other files depend on it. The same kind of rename is going on in CoinsController, LevelManager and FallingBallMove. The rename does not change the case where the total car count is zero, and I leave that alone. A test would only need to confirm that the rendered progress string is identical for the same parked and total counts.